Test helpers for the stat pages are copied across several test classes: each team's class has its own copy of the grid-as-lines helper, postback helpers and row helpers. They differ slightly and drift apart. Shared test utilities should live in one common place so every test uses the same behaviour.

Today the helper that turns a BLL DataTable into the grid's line form (the header names, then each row's ItemArray joined by "|") sits in one team's stat test class. Rows wrappers around Site.Grid are repeated in that class, in ODoctTests, in StockPages and in another helper class. PostBack exists in separate variants with their own Attr parsers. I'm moving the DataTable helper into this shared setup class, the one that sets HIS_DB and DataDirectory, since it has no dependency on the browser. That means adding System.Linq here. Rows goes onto Site, which already owns Grid.

Callers in the other files then need to point at the shared versions, and the now-unused usings come out of them. The DataTable helper's output must stay exactly as before, so the existing BLL-versus-page assertions keep passing with no edits. Running the whole suite is the check that every call site still resolves and still passes.